When the zip file system is turned on through ZipConfig.Enable but EnablePack is left off, downloaded files are not packed. The zip file system expects downloads to end up in the packs, so enabling it should be enough to get packing.

Right now the file packer's EnablePack comes only from config.EnablePack. Config.ZipConfig.Enable is never consulted there. Config.ZipConfig is already used a few lines later for PackingFileBaseDir when the pack manager is initialized. So a setup with the zip file system on and EnablePack off writes downloads outside the packs, and the zip side probably never sees them. I will set EnablePack to config.EnablePack OR Config.ZipConfig.Enable and add a short comment explaining why. The other option is to make users keep the two flags in sync by hand, which is easy to get wrong.

The case with EnablePack on and zip off stays the same, and so does the case with both off. UnPackFileExtensions is still taken from config as before. I should check whether anything else reads config.EnablePack directly, because that code would still see false when only zip is enabled. A test should check the packer flag for all four combinations of the two settings.